When a bingo ball gets added, the accumulator's progress bar plays its flash and then its fill with whatever the meter does by default. That does not look right for this HUD item. The flash should repeat a set number of times at a set pace, and the fill should grow quickly. This keeps the accumulate feedback short and readable.

Right now accumulateAnimations calls ProgressBar.coFlashMeter() and ProgressBar.TweenMeterProgress(currentPlayProgress) with no timing arguments, so the accumulator takes whatever the meter class does by default. I want this one caller to control its own timing. It should flash 3 times with a 0.5 second value, and tween to the new progress with a 0.35 second value. The alternative is changing the meter's defaults, but that would change every other user of the meter. Passing explicit values here affects only this item.

I still need to check that coFlashMeter accepts an int count and a float duration, and that TweenMeterProgress accepts a trailing float duration. If they don't, those signatures have to gain optional parameters that keep today's behaviour for existing callers. The order stays as it is: flash first, then compute progress from BingoBallCount, update the text, then tween. A test should confirm the flash runs three times before the tween starts.